The menu page hard-codes its dark grey background as the literal hex "#373334" in three separate places: the table view, the page, and the stack layout. The page should take its background from one shared app-wide grey. That way the menu stays consistent with other pages, and one edit changes the shade everywhere.

Right now the page builds a TableView with `BackgroundColor = Color.FromHex("#373334")`. It then sets its own `BackgroundColor` to the same call, and the content StackLayout repeats it a third time. Each call parses the string separately, and a typo in any one of them would give a mismatched panel. The cause is that there is no single source for the shade. I'm pointing all three at `App.pageGrey` so the menu follows whatever the app defines.

Other files are probably left alone. I need to check that `App.pageGrey` exists as a static Color and holds the same value, so nothing visibly changes. The logo image and the table structure stay as they are. There's little to unit test here. A check that the page, the table view and the layout all report the same color as `App.pageGrey` would pin down the intent.